The startup routine that copies the shipped database and config into the user folder is harder to read than it needs to be. The database target path is built in a generically named variable that is declared null first, and the config paths are held in dynamic variables. I want these to be clearly named, plainly typed string locals. Copy behaviour must stay exactly as it is today.

Right now the method declares folderSystem as null, then assigns it UserSpecialFolder plus "SaveData.db3". It checks File.Exists on that path and, when the file is missing, calls File.Copy from srcDB with overwrite true. The name folderSystem hides the fact that it is the target database file, not a folder. The three config-related paths, Appconfig, AppconfigStartUp and ExeStartUp, are declared dynamic even though each is just Application.StartupPath or UserSpecialFolder concatenated with a literal. Because they are dynamic, any File call they feed into is probably bound at runtime, which is pointless here, and the compiler cannot catch misuse.

I will declare the database target once, where it is assigned, as a string named DBStartUp. That follows the AppconfigStartUp and ExeStartUp names already used below. I will also change the three dynamic declarations to string. The existence check and the copy will then use DBStartUp. Renaming is better than only typing folderSystem, because the old name is misleading. I need to make sure folderSystem is not referenced further down the method. The calls that take the config variables should still compile and behave the same with static string arguments, but I still need to check them. A test should confirm the same thing as before: the database is copied only when its target is missing, and both config targets are written only when the .config target is missing.